In the C# bindings for the Com.Coremedia.Iso.Boxes types, this box's Entries property and its nested entry type's Count and Offset properties can be read but not written. The Java classes have matching setters (setEntries, setCount, setOffset), but C# callers cannot reach them through the properties, so they cannot build or edit these boxes from managed code. The same gap exists in sibling box bindings. These three properties should become read/write, and assigning them should call the Java setter. Subclass calls must still reach the Java implementation.

Right now the Entries, Count and Offset properties have only getters. Each getter caches a method ID from class_ref. It calls the Java getter virtually when GetType() == ThresholdType. Otherwise it makes a nonvirtual call through ThresholdClass. The Java setters are not reachable through these properties, so a managed caller cannot change a box's entry list or an entry's count and offset.

I'll add a set accessor to each property and keep the getter's pattern. Each accessor gets a Register attribute with the Java name and signature: setEntries (Ljava/util/List;)V, setCount (I)V and setOffset (I)V. Each lazily fills its own cached ID (id_setEntries_Ljava_util_List_, id_setCount_I, id_setOffset_I). It uses the same ThresholdType check to pick CallVoidMethod or CallNonvirtualVoidMethod. I'm not writing one shared setter helper, because the other properties here are written out one per property in the same shape. For the int setters, wrapping value in a JValue is direct.

Entries needs more care. In the other box bindings being updated alongside this one, the list is first turned into a local JNI handle with JavaList<...>.ToLocalJniHandle. In those bindings, that handle is what gets passed. Here I plan to pass value straight into JValue. Before relying on that, I still need to check this property's declared type. A managed list would need the same conversion to build. I also need to confirm two more things. First, the cached ID fields for the setters are declared as static IntPtr. Second, the connector names GetSetEntriesHandler, GetSetCountHandler and GetSetOffsetHandler have matching handler methods, or else overriding from managed code will fail. A test should pin four things. Setting Count and Offset on an entry and reading them back gives the same values. Setting Entries replaces the list the box returns. Setting through a managed subclass still reaches the Java setter by the nonvirtual path.